On the filer W-2 totals query, the state and local wage and tax totals come back empty whenever any of a filer's state or locality slots has no amounts at all. Most W-2s fill only the first state slot, so a filer with real state wages can still show a blank state total. Each total should add whatever the two slots hold, with an all-empty slot counting as zero. Separately, the shared decimal format text that queries here rely on has no value by default, so queries that use it may not be valid SQL.

Today the totals query builds SumStateIncome, SumStateWages, SumLocalWages and SumLocalincome by adding the slot 1 SUM to the slot 2 SUM. SQL SUM skips NULLs but returns NULL when every value in the group is NULL, and NULL plus a number is NULL. If no W-2 for the filer has anything in AmtStateWages2, the slot 2 sum is NULL, and so is the whole state wage total, even when slot 1 holds real money. The existing comment even describes this as current behaviour. The W-2 model keeps these amounts as Nullable(Of Decimal), so empty second slots are probably common.

My fix wraps each slot sum in IFNULL(…,0) before adding them. An all-empty slot then adds nothing, and the other slot's sum comes through. I could coalesce per row inside SUM instead. But wrapping the aggregate keeps the column list close to its current shape and gives the same result for these additions. One deliberate edge case: when both slots are empty across the whole group, the total becomes 0 instead of NULL. Callers that treated NULL as "no state data" may now see zero, so I still need to check where these columns are read. The behaviour under a state filter stays the same: a W-2 matched on one slot still adds the other slot's amounts. I'll rewrite the comment so it says the new rule plainly.

DecimalString is a Shared String with no initializer, so it starts as Nothing. Its summary says it must already be SQL text that forms a valid format argument. When Nothing is joined into SQL with &, it becomes an empty string, which probably leaves a format call with a missing argument. I'll give it the default "'%.2f'", a quoted two-decimal format. Because it is Shared, that one value serves every query built by QueryBuilder.

I'm also moving EscapeSqlText out of this part of the partial class. This file still calls it for the state code and state id, so it has to exist in another part of QueryBuilder with the same behaviour: double single quotes, and return Nothing unchanged. I need to confirm that before building. For tests, the new data-layer suite compiles every public QueryBuilder string except CreateTable1099Ltc against the schema, which should catch a missing or empty DecimalString. Beyond that, I want a case where a filer's W-2s fill only slot 1 state and local amounts. In that case each total must equal the slot 1 sum, not NULL. A second case with no slot amounts at all should give 0 for all four totals.